The main window's tracing calls no longer fit the tracer interface the rest of the AppCore WPF layer is moving to. This happens in three places: saving the window state to the registry, reading it back, and applying the master scale. The code still calls the old TraceError, TraceVerbose and TraceWarning methods and compares against an unqualified TraceLevel. The window should log these same messages at the same severities through the current ITracer API, so that it builds and behaves like the other shell components.

Today the main window traces through older ITracer methods. A registry write or read failure is caught and reported with TraceError when tracer.Level is at least TraceLevel.Error. Closing or loading the window must not fail just because its state could not be persisted. The master-scale code logs the applied value with TraceVerbose. A value that cannot be used goes to TraceWarning, and the window then runs unscaled. The level checks name TraceLevel without qualification. Other shell code already spells it Devart.Foundation.TraceLevel, probably because a System.Diagnostics.TraceLevel is also in scope and the bare name is ambiguous or resolves to the wrong type.

The tracer interface is moving to Log-prefixed methods: LogError, LogVerbose, LogVerboseFormat, LogWarningFormat and LogInfo. The window manager and editor manager are switching over in the same pass. I follow the same convention here. I fully qualify Devart.Foundation.TraceLevel, and I pick the Format variants wherever arguments are passed. The plain variants are for fixed strings. The error paths keep their String.Format wrapper around a concatenated message. That is redundant, but harmless for now. I keep every guard and severity as it is, and I keep the null checks on tracer in the scale code. The registry catch blocks still call GetService without a null check, which the new calls do not address.

Other callers of the removed methods across the project still need a look so the whole solution compiles. A test should cover each path. A registry failure must produce exactly one error entry and must not throw. An invalid scale string must log a warning naming the value and leave the grid untransformed. A valid scale must log a verbose message only when the level allows it.